Several test classes each carry their own copy of the new-game-to-room setup. None of the copies handles the opening story that a new game now shows, so these tests no longer reach the room the way a player does. I want one shared setup that plays a new game into the room, reading the opening story to its end like a player would. It should allow a choice of game mode.

Right now RoomTests, MenuTests, OptionsTests and the space tests each have a static helper that builds a GameRun, waits 3 s, and clicks playBtn, EN and freeBtn. Each then clicks a mode and waits for [goToSpaceBtn]. OptionsTests waits for [mode1] but clicks mode2. No copy waits for the story note (noteMsgText) or clicks through the story dialog, and after a new game that story has to be read before the room is usable. I'll make one static NewGameInRoom on GameRun with a mode parameter that defaults to "mode1". It will build the wait string from that parameter, so the mode2 callers wait for the button they actually click.

For reading, a ReadStory method on GameRun can also serve the scan test in space. A fixed number of Next clicks would break whenever a story changes length. Instead, ReadStory polls storyDialogCtrl every 0.5 s and clicks nextBtn whenever the dialog is active. It resets its timer on each click and stops once no dialog has shown for 5 s, which covers gaps between chained stories. Tests should check that the room HUD is reached after the opening and that the scanned star's story sets PAYWALL and the next mission.